When one of the wrapped library routines fails, the error text we build should say what went wrong, for example "On entry, n = 1. Constraint: n >= 2." Today, building that text can itself fail. The values pulled from the error information are cast to string before they are put in the message, and when such a value is not actually a string the cast throws. The user then gets an unrelated exception instead of the routine's diagnostic. Every error message in these wrappers should include its values whatever their underlying type, so failures stay readable and useful.

In each wrapper, once a call returns a nonzero ifail, the code looks at errID, mcCount and ifail. When all three match a known case, it fills ErrorString by passing one or two entries of mc (always mc[3] and, for two-value messages, mc[4]) to String.Format. Every one of those arguments goes through an explicit (string) cast on mc[i].Value. The same pattern shows up with info[3] and info[4] where Message is built in the other wrappers.

I think the trouble is that Value probably has a general type such as object, and it is not guaranteed to hold a string. The messages report integers like n, m, maxit and rank, and reals like tol, beta, sigma, eps and bd. If any of these arrives boxed as a number, the cast throws an InvalidCastException inside the very code meant to explain the failure. The real diagnostic is lost and an unrelated exception takes its place. Even where Value does hold a string, the cast gives nothing, because String.Format takes object arguments and calls ToString on them itself.

So the fix is to drop the casts and hand mc[3].Value and mc[4].Value straight to String.Format. I prefer this to the other options the code suggests. Calling .ToString() on each value would throw on a null, where String.Format prints an empty string for a null argument. Switching to a safe "as string" cast would quietly turn every non-string value into an empty slot. Converting the values where mc is filled would reach into code I have not reviewed for this. Passing the object through is the smallest change, and it behaves correctly for strings, numbers and null alike.

On edge cases: a string value formats exactly as it did before, so messages that worked keep the same text. A null value was already accepted by the cast and still gives an empty slot. Numeric values will now format through ToString, which for doubles follows the current culture. That is probably acceptable for a diagnostic, but it is worth keeping in mind if anyone compares message text across locales. The branch conditions on errID, mcCount and ifail stay untouched, so which message is chosen does not change. Any combination that matches no case still leaves ErrorString as it was.

This file holds several wrappers with the same branches, near lines 222, 563, 904 and 1146, and every (string) cast on a Value in them has to go. Leaving even one would keep that message able to throw. The same cast appears in other wrappers that build Message from info[3].Value and info[4].Value, so I will apply the same change there. I also still need to search the rest of the project for any other cast on .Value inside a message formatter.

A test should call at least one wrapper with bad input that triggers a one-value message and one that triggers a two-value message, for example n below its lower bound and n paired with too small a first dimension of x. It should check that the resulting error text contains the offending values and that no InvalidCastException escapes. Where possible, it should also cover a case in which the reported value is a real number, such as tol or sigma, since those are the most likely to arrive as something other than a string.